Looking at the supply crate or the crafting table in a level shows nothing in the target display today. There is also no on-screen prompt to open either one. The player should see the container's name when aiming at it, along with an "[F] Open …" prompt. Pressing F should open its inventory, so these containers are usable like other interactable objects.

The level build sets up supplies, chat and the armory, then builds the world around the level. The SupplyCrate and CraftingTable objects under World each carry an InventoryNetworkManager with an objectName. Nothing marks them for the target HUD, so PlayerTargetHUDDisplay has nothing to name and no action message appears. I'll add a step to the build that finds both objects under World by name and gives each an IHudableObject. Its displayName comes from the inventory's objectName, so the name appears in one place only, and interactGameObject points at the container itself so F opens it. This needs to run after the armory is built and before the surrounding world is built.

world.Find returns null if either object is missing, and reading .gameObject then throws, which is acceptable because the level is built to contain both. I should probably check that IHudableObject handles the interaction prompt without further setup. A test should aim at the crate and confirm "Supply Crate" in textName and "[F] Open Supply Crate" in actionMessage. Pressing F should then open the character menu, with the external inventory titled "Supply Crate".